Tidy up a few spots in the motorbike controller where a value is put into a throwaway local only to be assigned or returned on the next line. This covers the engine audio pitch when throttling, the pitch when idling, and the wrong-way check. These temporaries add noise without meaning. The cleanup must not change any behaviour: pitch values, clamping bounds and the wrong-way result must stay exactly as they are now.

In the engine audio branch, the pitch is computed with Mathf.Clamp as 0.5 plus the normalised RPM between IdleRPM and GearUpRPM, bounded to 0.5 and maxPitch. It goes into a local `p`, which is then assigned to Engine_Audio.pitch. The else branch does the same with `idlePitch`, built from speed over motoMaxSpeed. The wrong-way method stores the sign test of the dot product between the bike's flattened forward vector and previousTotargetDirection in a bool `dir`, then returns it. None of these locals is reused, so I plan to assign or return each expression directly. I'm keeping the existing comments, since they explain the pitch mapping and the worked RPM example.

The expressions stay character-for-character the same apart from the redundant outer parentheses around the wrong-way test, including the `< 0` comparison and the clamp bounds, so evaluation order and results are unchanged. In the pitch line the volume update with MoveTowards still reads Engine_Audio.volume afterwards, unaffected. I'm not extracting a shared helper for the two pitch formulas: they differ in input and a helper would be more churn than the cleanup warrants. A test would pin pitch at IdleRPM (0.5), at GearUpRPM (clamped to maxPitch), and the wrong-way result for forward aligned versus opposed to the waypoint direction.